In the gravity jump state the controls misbehave. Holding Up Arrow makes the player jump again and again, even in mid-air. W jumps once and then never again. Holding Down while airborne snaps the player to the crouch height below the sea line, and letting go of Down in the air pulls them back to the ground. Jumping from a crouch leaves the crouch animation on. Fire is bound to the right mouse button, which is the bomb button.

Wanted: either key jumps only from the ground, once per press. Crouching only happens on the ground. A jump from a crouch stands the player up. Left click toggles fire and right click only bombs.

The jump test in doSomthing reads `UpArrow || W && isGround && !pressing`. Because && binds tighter than ||, any frame with Up Arrow held enters the jump block. That happens even mid-air, where it keeps resetting the vertical velocity to 4. Only W is guarded by isGround and pressing. pressing is set to true on a jump and never cleared in the lines I have, so after the first W jump W probably stays dead for the rest of the state. My fix is to parenthesise the two keys so the condition applies to both. I also clear pressing whenever neither key is held. Clearing it only on key-up events would miss the case where the state is entered with a key already down, and polling GetKey handles that.

The crouch block runs regardless of isGround. It sets OrangeDown and teleports the body to groundY - 0.35 even during a jump. The matching GetKeyUp branch then warps it back to groundY in mid-air. I'll guard both with isGround. The airborne aim-swing toward 270 degrees at high speed must stay reachable while Down is held in the air, so I'll only wrap the crouch part, not the whole Down branch.

The crouched jump is a subtle case. The crouch puts y below groundY. The landing check clamps whenever y < groundY, so a jump starting from the crouch height could be caught by it right away. The jump block should therefore clear OrangeDown and lift the body to groundY before giving it velocity. If Down is still held after takeoff, isGround is false, so the new guard keeps the crouch from reapplying.

Fire uses GetKeyDown(Mouse1) alongside Z. The bomb elsewhere probably also reads Mouse1, so one right click both bombs and toggles shooting. I'll switch fire to Mouse0. Tests should enter this state on a non-kinematic body, since the builder's player body is kinematic. They should pin down five things. Holding Up gives exactly one jump and the player lands while Up is still held. W jumps again after Up is released. Down in the air neither sets OrangeDown nor drops the player, and releasing Down in the air doesn't snap them to the ground. Up from a crouch jumps and clears OrangeDown. Finally, Mouse1 spends MP without turning fire on, while Mouse0 turns isShoting on.